The app log we build for each request stores the full request headers, so Authorization and Cookie values end up in plain text. They should be masked, whatever their casing, the way the gateway's error log already does it. The body and the other headers should still be captured as they are now.

Right now the log helper serializes request.Headers as it is into HeaderString. Every header value goes into the stored log, including bearer tokens and session cookies. The gateway's error log already masks these two headers, so this log is out of step with it. I'll project the headers into a dictionary and replace the value with "***" when the key matches "Authorization" or "Cookie". The match ignores case, since a client can send "authorization" in lower case. Other headers keep their StringValues, so they serialize in the same array shape as before.

The existing test, AppLog_CapturesBodyAndHeaders_AndLeavesTheBodyReadable, gets a new name. It also sets a lower-case "authorization" header and a Cookie, both carrying "secret". It should check three things: "secret" appears nowhere in HeaderString, Cookie serializes as ["***"], and X-Trace still shows up unmasked. The body should also stay readable after logging.